The group chooser dialog, which lists groups and can narrow them by teacher, has no automated test. A regression could leave it showing nothing, ignoring the teacher filter, or returning the wrong group without anyone noticing. We want a test proving it lists every group, filters correctly when a teacher is chosen, and returns the chosen group.

The chooser is DatabaseTest.ChooseGroupForm, built with an integer argument; I pass 24 and still need to check what it means. It has a ListBox of groups and a ComboBox of teachers, and GetSelectedGroup() returns a wrapper whose GroupObject is the stored group. My test data goes in through the IStudentDataProvider resolved from Di: a group with a Guid name, a second group named with that Guid plus " other", and a teacher whose first name is the Guid and last name "T", linked only to the first group. The Guid keeps the names unique in a shared database, so the filtered result can be compared exactly.

The test first checks that the unassigned group is listed, showing the unfiltered view includes groups with no teacher. It then picks the teacher by its display text (Guid plus " T"), which assumes the teacher's ToString joins first and last name with a space, and asserts the list holds exactly the one linked group. Last, it selects index 0 and checks that GetSelectedGroup().GroupObject equals the stored group. I locate the controls with the existing All helper and .Single(), so the test fails loudly if the form's layout changes.